The block property table is read everywhere through cryptic names (BlockTable.pc with fields like pz, pd, pg, ph, pe, py, pf). That makes explosion damage, projectile sticking, objectives and chunk bookkeeping hard to read and easy to misuse. The table and its fields should have descriptive names, with behaviour unchanged.

In the explosion helper, the code looks up the target block's state. It bails out if the block's pz flag is set or the state is visible. Otherwise it scales pd by GlobalState.DefaultInput.Difficulty and compares that against power divided by the squared distance. From how the flags are used across the codebase, pz means an empty block and pd is hardness. Elsewhere pg reads as solid, ph as transparent, pe as ray-castable, py as needs-support, and pf as show-borders. I am renaming the table itself to Blocks and giving the fields those names, IsEmpty and Hardness among them.

This is purely a rename. The conditions, the Difficulty multiplication and the distance comparison stay exactly as they are. Every reader of the table has to move together: projectiles, proximity and attached objectives, chunk solid tracking, the chunk cache loader, and ChunkQueries. Any missed reference simply fails to compile, so a full build is the real check. Existing explosion and projectile tests should pass unchanged.